The calls in this presenter service use parameter names and arguments that no longer match the NodeEditor `EditorApi` as the rest of the app now calls it. It fails to compile against the current API. The pending-node update and the cleanup of dummy media nodes need to work again.

When a generation is pending, the presenter turns the placeholder node into a pending node. It calls `UpdateCustomNode` with `backgroundUrl`, `expandPorts: true`, the workflow payload and a pending border. When the result node arrives, it calls `DeleteDummyMediaNodes()` with no arguments. The other callers of `EditorApi` are being moved to the renamed parameters: `imageUrl`, `targetScale`, `startX`/`horizontalGap`, `inPortCustomId`, `fullRefresh`. These two calls probably no longer bind either.

I pass the blurred thumbnail as `imageUrl` and keep the center icon, payload and pending border. I drop `expandPorts`. I add `updatePayload: true` so the workflow item is actually stored on the node and later lookups by payload find it; I still need to confirm that flag's exact meaning. `DeleteDummyMediaNodes` now takes an `isProcessing` argument. Since the target node is immediately marked not processing, I pass `false`. A test should check two things. First, the pending node carries the workflow payload and the pending border. Second, dummy nodes are gone once the result is presented.